In UnitSeek.TaskUpdate, two locals have meaningless names, `num` and `single`. They hold the decremented frame countdown and the distance to the target. The code should read clearly to maintainers, with names that say what the values mean, and behaviour must not change.

TaskUpdate decrements `waitFrames` into a local called `num`, writes it back, and runs the stuck-position check against `previousPosition` when it reaches zero. Later, once the path is calculated and `TargetReached` is true, it stores the distance between the agent's target and the unit's position in a local called `single`. It returns Success only if that distance is at most `endReachDistance.Value + 1f`, and Running otherwise. The names `num` and `single` describe types, not meaning, so a reader has to trace each assignment to understand the check. I'll rename them to `framesLeft` and `distance`.

This is a pure rename. Both locals are scoped to the method, so nothing else needs updating. I could inline the decrement or the distance call, but that would change how the expressions read and invite subtle mistakes, so I'll keep each structure intact. The comparisons stay exactly as they are: `== 0`, and `<=` with the +1 slack. Existing tests of the seek task's Success/Running outcomes should pass unchanged. No new test is needed beyond confirming it still compiles.